The report-building methods in the NSDynamic namespace are cluttered with trailing tracking comments such as "// IGN0044", "//IGN2150" and "//IGN4212". They sit on the ParameterHelper assignments, the SetDisplayFlag calls, the LedgerColumn constructions and a couple of switch case labels. They explain nothing about the code, they are noise when reading or comparing these methods, and they go stale because nobody maintains them. Please strip these markers from this file so the methods read cleanly. Report output, display flags and column definitions must stay exactly as they are now.

These methods follow a shared pattern. Each one pulls ParameterHelper p, ManagedVar v and the StringTable out of ReportData, clones the incoming XmlNode, and sets display flags from v.mviConceptEBC, v.mviConceptEBP, the mvdaAltInvAlloc entries or mvoCCComparisonAlt1YN. Most then build LedgerColumn lists per "Col" node, choosing the text by Concept or Product index. Across all of this, many lines end with an IGN-prefixed comment. The assignment of p carries "// IGN0044", and most of the display-flag conditions and column constructions that depend on mviConceptEBC carry "//IGN2150". Two lines also carry "//IGN4212".

The need is readability. The tags record bookkeeping and say nothing about why a line behaves as it does. In MainPET_ComparativeTable and MainPET_ComparisonValAlt1 two tags are stacked on one line, which makes long SetDisplayFlag expressions harder to scan. In the column switch of MainPET_ComparativeTable, "rCPETPar2" and "rCPETPar5" carry a tag while the labels that fall through with them do not. That makes the grouping look uneven even though every label in a group shares one SetDisplayFlag call.

I'm removing only the comment text and leaving every expression, argument, format string and case label untouched. I thought about rewriting the tags as real explanatory comments. Doing that properly would mean knowing the rationale behind each tag, and that knowledge does not live in this code. A half-guessed comment is worse than none.

The "// IGN0044" tag sits on p = data.AppParams. In several methods p may never be used, so the tag was probably there to justify an unused local. I could delete those locals too, but that is a separate cleanup and might bring back a compiler or analyzer warning the tag was meant to excuse. I'll keep the assignments and drop only the comment, which leaves any warning behaviour as it is now.

Edge cases are mostly about not breaking syntax. On the LedgerColumn lines that wrap, the comment follows the closing "));" so nothing else on the line changes. One of those has no space before "//IGN2150", and I have to make sure the closing parentheses and semicolon survive. The fall-through case labels must keep their colon so the grouping stays intact. I also won't touch the existing section-divider comments such as the Title and Ledger 1/Ledger 2 banners, since those do describe structure. The exception messages stay as they are too, including the one in the AlternativeInvestment Ledger 2 block that names MainPET_ComparisonValSummary, because changing them is out of scope for a comment cleanup.

Nothing else has to change with this. The tags are plain comments, so no build step or analyzer rule should depend on them, though a quick search of the project for any tooling that greps for IGN markers is worth doing. For verification, the behavioural check is that reports still render the same way: same visibility of the main node, Ledger1 and Ledger2 under different mvdaAltInvAlloc values, and the same columns and headings for the mviConceptEBC and mviConceptEBP combinations. A snapshot comparison of generated XML before and after, across EBC/EBP on and off and with Alt1 comparison enabled, would confirm the output is identical. Beyond that, a clean compile is the main thing to confirm.